The raindrop spawning in rainCloud holds its random position in a temporary variable, testPos, which is used once and whose name suggests leftover debugging. This should be tidied so the spawn code reads cleanly. Where and how drops appear must not change.

The spawn code picks x between cloudMinX and cloudMaxX and y between dropMinY and dropMaxY. It builds a Vector2 called testPos, instantiates rainObj parented to the cloud's transform with worldPositionStays false, and assigns testPos to localPosition. The local is used exactly once. Its "test" name misleads readers into thinking a debug path is involved. I'll construct the Vector2 inline in the localPosition assignment instead.

Assigning a Vector2 to localPosition still implicitly converts with z at zero, so placement in cloud space is identical. The Random.Range calls keep their order, so the random sequence for the later randomFactor is also undisturbed. The same cleanup fits the unused transAnim local in Core_Game's restart Instantiate. Nothing else needs to change. A behavioural test isn't really warranted, though a spawn check could assert each drop's localPosition stays within the x and y ranges.